The production priority definitions screen is tied to an outdated advanced-settings category, so its spreadsheet-driven state does not line up with the production priority settings. Its filtered-location match also leaves unclear what an empty wildcard means. An empty wildcard should match no locations, consistently across priority screens.

Right now `AdvancedSettingsCategory` returns `Category.SchedulePhase2UIProductionPriorityChanges`. That name looks tied to an older phase of UI work rather than to what the screen edits. Other screens are moving to `DevelopmentPriorityDefinitions`, `SurfacePriorityDefinitions` and `ProductionRates`, so this one should follow. Any remaining uses of the old name still need a look.

The filtered locations come from `baseLocationDefinitions.Filter(priorityDefinition.LocationWildcard.ToString())`. That path matches on the wildcard's text, while the unfiltered list uses the wildcard object. When the text is empty, the string overload has to pick between all and none, and a priority definition with no location should probably claim nothing. I'll pass the empty-means-none behaviour explicitly at this call site rather than change what the overload does for every caller, since other callers may rely on the current default. The development priority and development rates screens make the same string-based call and should get the same explicit option.

A test should check three things. An empty wildcard yields no filtered locations. A non-empty wildcard matches exactly what it did before. The category property returns the new category.